Code in the web import glue needs to locate Windows system folders, such as the Windows directory and the 32-bit system directory. The shared native helpers have no way to read them. Callers need a single helper that gives back the folder path, and gives back null when not on Windows or when the lookup fails, so that they can fall back cleanly.

The native helper class in WebAlvetor.TaskGarden already wraps calls like LoadLibrary and a path-conversion routine that falls back to the input when its buffer is too small. Nothing in it reads a special system folder, so callers would have to declare their own P/Invoke. I am adding a thin wrapper over shell32's SHGetFolderPathW and a small CSIDL enum. The enum has only the two values I need, Windows (0x24) and SystemX86 (0x29). I use the W entry point with Unicode marshalling. The native call's HRESULT is checked for zero, and any failure becomes null rather than an exception.

Off Windows the wrapper returns null before touching shell32. That keeps cross-platform callers safe. The caller passes the StringBuilder by ref, so a buffer can be reused across calls. The wrapper creates it with 260 characters when it is null and clears its length before each call. The token is passed through. The owner window is always zero. A test should check that off-Windows gives null, that a null buffer gets allocated, and that on Windows the Windows folder resolves to an existing directory.